When assessment progress is built for an exercise, its failed competencies come from whichever exercise happens to be last in the assessment interaction mistakes map, not from the exercise itself. Each exercise's record needs to carry only its own mistakes, so learners see the right competencies.

Right now, for each exercise, the controller sets ExerciseId and RemainingAttempts (from exercise.Stars) on assessmentProgress. It then loops over progressData.AssessmentInteractionMistakes and assigns every entry's value to FailedCompetencies. Each pass overwrites the last, so the record gets the value of the final entry in enumeration order. The existing comment admits this. The map's key is never compared to the exercise, so any exercise with mistakes recorded elsewhere gets another exercise's competencies.

The smallest fix is to keep the loop and assign only when kv.Key equals exercise.Id. A direct lookup such as TryGetValue would be tidier, but that only works if the map is a dictionary. That still needs a check, so I keep the enumeration, which works for any key/value sequence. Equals only matches if the key type agrees with exercise.Id; for example, a string key against an int id would never match. I need to confirm those types.

If no entry matches, FailedCompetencies keeps whatever value it already had, which is probably its default. I should check that this is acceptable. I also update the comment. A test should use a map with several exercises and check that each record gets only its own competencies, and that an exercise with no entry gets none.